When hierarchy nodes are saved, class nodes lose data. A class node's base class id is written only when its content type has changed. Otherwise the column is written as 0, which overwrites a value that was valid. The class node's component types key is never stored, so that column is also cleared. Separately, the routine that compares original and modified nodes fails when there is no modified node collection. After saving, a class node should keep its base class and component types, and comparing against a missing modified set should simply find no additions.

Two save paths, one near line 1509 and one near line 1688, do the same thing for class nodes. They set baseClassComponentId from BaseClassDefinition.ID only when ContentTypeChanged(modifiedNode, originalItem) is true, and they never touch referencedNodeId. The existing comment says the columns are overwritten even when they hold values. So an ordinary edit to a class node, such as renaming it or changing attributes without changing the content type, writes 0 into fkBaseClassDefinitionID. It also writes 0 into fkReferencedNodeID, the column class nodes probably use for their component types key. That destroys stored data.

I could try to preserve the old column values when nothing changed, but that would need another read or a conditional update. The write already overwrites unconditionally, so the simplest correct choice is to always write what the node actually holds. For a HierarchyClassNodeDefinition, I write BaseClassDefinition.ID and put fKeyComponentTypes into referencedNodeId, and I update the comment to say so. Reference nodes keep their current branch, and other node types still get 0. I need to check that BaseClassDefinition is never null for class nodes that reach these paths. The ContentTypeChanged guard may have been shielding a null case. I also need to check whether ContentTypeChanged is still used anywhere after this.

In the diff routine near line 300, modifiedNodes is iterated directly, so a null collection throws. Originals are already null-checked there. Replacing null with an empty Dictionary<int, IHierarchyNodeDefinition> lets the loop find no additions and leaves the rest of the logic unchanged. Tests should save an unchanged class node and assert that both columns keep their values. They should save a class node with a changed content type and check the new base class. They should also run the comparison with null modified nodes and assert no exception and no additions.